Several game scripts carry `using` directives for namespaces they no longer reference. The clutter hides each file's real dependencies and keeps the files tied to namespaces that may move or disappear. The file should import only what it actually uses, with behaviour unchanged.

The file imports a number of namespaces that nothing in it seems to use any more: Calnorex.Commons.Facades.Countdown, Models.Items.Actions, Models.Storages, Models.Views.Factories, Calnorex.Game.Facades.TradeSystems and Managers.Townhalls. The remaining imports cover contexts, state events, item facades, geometry, injection, grids, items, definitions and factories, trades, views, depots, units and Game.Items. Before dropping any import, I need to confirm that no type in the file resolves through it. Extension methods are the easiest to miss, because they never name their namespace in the code.

I am only deleting directives and not reorganising the remaining ones, so the change stays small and easy to review alongside the matching clean-ups in the other building and popup scripts. The check is a clean compile with no missing-type errors. Runtime behaviour cannot change, so a compile is enough and no new test is needed.